The report screen for GarmetraAmalHaraka still calls the branch-scope filter and the read-only data loader under their old Sila-prefixed names. Other report and search screens are moving to the Velrato-named helpers. This screen should use the same helpers so the branch filtering and data loading behave as they do elsewhere. It also keeps the screen compiling and consistent once the old names go away.

Right now this form builds its Condition string from the tree, cost-centre, project and state inputs, and it calls SilaBranchScope.ReportFilter("a.BranchID", BranchID.Text) to add the optional branch filter. It then runs the main query through SilaReadOnlyDataLoader.ExecuteDataTableAsync. In the sibling forms (FrmItemHaraka, FrmQaidHaraka, FrmSearchEsal), those same calls are being switched to VelratoBranchScope and VelratoReadOnlyDataLoader with the same argument shapes. So the fix here is a name swap at both call sites and nothing more. I keep the column alias "a.BranchID", the SQL text, and the argument order exactly as they are. I leave SilaDimensionTags.ProjectCondition and SilaReportDimensions.BranchesVisible alone, because the other forms also still use those Sila names. Renaming them would go beyond what the neighbouring screens do.

I shouldn't touch the state-index logic, where index 0 means no filter and the stored value is the index minus one. The risk is that the Velrato helpers produce different SQL for an empty BranchID or behave differently on async loads. I still need to check that ReportFilter returns an empty string when no branch is chosen, and that the session branch scope is applied the same way as before. A test should run the report with and without a branch selected and compare the row sets against the previous output.